The generated WinRT projection code mixes fully qualified and partially qualified type references. In the Print3DTask event-source factories, the call to Unsafe.As is written as System.Runtime.CompilerServices.Unsafe.As with no global:: prefix. Other generated files have the same gap on Interlocked.CompareExchange, System.Exception and WindowsRuntime.InteropServices types. Inside a namespace such as Windows.Graphics.Printing3D, these names can bind to the wrong symbol if a nearby namespace or type is also called System or WindowsRuntime. Generated code should resolve the same way no matter what the surrounding namespaces contain. Every framework and runtime type reference it emits should be fully qualified.

Right now the three event-source factories in the Print3DTask file, CreateEventSource_Completed, CreateEventSource_SourceChanged and CreateEventSource_Submitting, call global::System.Threading.Interlocked.CompareExchange. Inside that call they cast with a bare System.Runtime.CompilerServices.Unsafe.As. The CompareExchange is qualified but its argument is not. Each factory gets a source from a Get*EventSource helper using a vtable slot (9, 11, 7). It reinterprets the source as an EventHandlerEventSource of the right type and stores it in the backing field only if the field is still null.

The problem is name lookup. The code sits in namespace Windows.Graphics.Printing3D, so C# searches enclosing namespaces for "System" before the global one. If any Windows.System, Windows.Graphics.System, or an imported type named System exists in scope, the bare reference can bind to it or fail to compile. Windows.System is a real WinRT namespace. These bare references are probably harmless today only by luck.

I'll prefix the Unsafe.As call with global:: in all three factories. I'll apply the same fix at the other sites I find: unqualified System.Threading.Interlocked in lazy getters, System.Exception in catch clauses, and WindowsRuntime.InteropServices types in vtable and marshaller code. Since the text comes from the generator, the lasting fix belongs in the writer templates that emit these fragments, not in hand edits to the output. The generated files then need regenerating so they match.

I considered adding a using alias or a using directive, but generated files shouldn't depend on the imports around them. global:: is already the style for most references here. Some type arguments, such as WindowsRuntime.InteropServices.EventHandlerEventSource in these same factories, are still unqualified and probably need the same treatment later.

Runtime behaviour does not change. The same methods are called with the same arguments, the null-compare semantics stay the same, and the same field is returned. A good test is a compile check of generated code placed alongside a user-defined namespace or type named System or WindowsRuntime. Regenerated output for these Windows.Graphics projections should also be compared against baselines to confirm the only differences are the added global:: qualifiers.